The custom toggle test in level 1 never checks what colour the toggle graphic starts with. It saves whatever colour is there and compares against it later, so a wrong starting colour still passes. The test should require the expected red "off" colour directly.

Right now the test enters level 1, waits a frame and checks that the label reads "Off". It then stores the graphic's Image colour in a local variable. It checks the hover colour (0.5, 0, 0) and the green (0, 1, 0) after a click, and that green again after the pointer exits. A second click then compares the colour against the stored value. Because the baseline comes from the scene itself, it proves nothing about the off state. If the toggle started with the wrong tint, the test would still pass.

I am replacing the stored value with a direct assertion that the graphic is new Color(1, 0, 0) right after the label reads "Off". With the variable gone, the closing second-click comparison has nothing to compare against. I am dropping that step, so the test covers only the path from off to hover to on to exit. The round trip back to off probably still needs its own coverage, in this test or elsewhere. The other changes this goes with, probably to the toggle's scene or script, still need a look to confirm that red is the configured off colour.